Two power-up and scoring bugs need fixing and covering with tests.

In battle mode, if a frog picks up an invert fly while a freeze it caused is still running, the inversion can fail to end after its five seconds. The other players are then left with reversed controls for the rest of the round, and pressing up no longer moves them forward.

In tile-capture mode, losing tiles can take a player's score below zero. Scores are unsigned, so the value wraps to a huge number instead of stopping at nothing.

Both should behave: the invert ends on time, and a score never drops below zero.

In ZPlayerStateBehaviour, the invert pickup stores its timer holder in m_PowerUpObject, creates a delayed event on it to call EndInvert after 5 seconds, and EndInvert destroys m_PowerUpObject. The freeze power-up probably uses the same field. If both are taken close together, the second overwrites the first one's holder. When the freeze finishes, it probably destroys whatever m_PowerUpObject points to, which is now the invert's timer, so EndInvert never runs. I'll give the invert its own holder, m_InvertObject, so each effect owns and clears only its own timer. I'm not adding a general queue of effects, because two independent fields match how the code already handles a single timer. In tile mode, the score decrement in ScoreTile probably subtracts from an unsigned value without a floor. It needs to clamp at zero; that code still needs a look.

For the test I need a way to give a frog a specific fly. The helper instantiates the FLY spawn object at the frog's position, sets its ZPickupTriggerBehaviour m_Type, activates it and waits a couple of frames. The test gives player 1 a FREEZE and then an INVERT, then waits long past the invert's 5 seconds. It then checks that player 0's up swipe moves it forward in z. The computer frogs keep taking flies, so player 0 may be frozen at any moment. The loop therefore swipes only while its ZInputControllerBehaviour is enabled, and otherwise waits, with a bounded number of tries so a regression fails rather than hangs.

For scoring, I'll extend the existing capture test. After the first hop gives 100 points, calling ScoreTile(2, 1) twice should leave player 0 at exactly 0, not a wrapped value. I'll rename the test to cover both behaviours.